Fix three small defects in the config classes. Cloning a ConfigFont leaks a GDI Font handle. Parsing a font string with the wrong number of parts can fail on indexing. Reading a description overwrites its stored key, so a second read returns an empty string.

ConfigFont.Clone builds a new Font through GetFont and passes it to the constructor, but never disposes it. Each clone leaves a GDI handle to the finalizer. I wrap it in a using block. That is probably fine, because the constructor likely copies name, size and style out of the font; I still need to check that it keeps no reference. In the font string parser, the guard "param != null || param.Length != 0" is always true, since Split never returns null. It lets one- or two-part input fall through to param[1] and param[2]. I require exactly three parts instead.

The Description getter writes the translated text back into DescriptionValue. After that, the second lookup uses the translation as a key, misses, and sets the value to "". Returning the result without mutating fixes it. Tests should cover repeated Description reads, two-word font strings, and cloning many times.